The check that decides whether a removed node should reopen a report is split across an if/else that repeats the window-content test. This obscures the rule the comment states. It should read as that one rule, with behaviour unchanged.

Right now `amIWindowContent` is set in two branches. If `nodeBase.IsSelected` is false, it is true only when some `NodeReport` from `SubNodos` is selected and `WindowContent` is not null. If the node is selected, only the `WindowContent` check applies. Both branches end in the same `WindowContent != null` test, so the logic is "(selected, or a report sub-node selected) and a window exists", which is exactly what the comment above it says. I'll write it as that single expression. Keeping the if/else would keep the duplicated null test and let the two branches drift apart.

Short-circuit order matters. `IsSelected` comes first inside the OR, so when the node is selected `SubNodos` is still not enumerated, just as before. The `WindowContent` test comes after the parenthesised OR, which matches the original evaluation order. A test should cover all four combinations of selection state and a null or non-null `WindowContent`, and confirm the result matches the old branches. The separate constructor tidy-up in `NodeReportFolder` is unrelated to this expression.